In the Channable scheduling integration, several local variables have misleading names left over from earlier code. In the order-change notification handler, the ChangedArgs variable is called scheduledTasksArgs. The value read from the Channable order id custom field is called temporaryCheckIntegrationOrderId. These names suggest the wrong thing and make the code harder to follow. Rename them to describe what they hold, with no change in behaviour.

In OnNotify, the ChangedArgs pattern variable is named scheduledTasksArgs, but it only supplies the order, so changedArgs is the honest name. Further down, when no task is found, the code reads the order field whose system name matches ChannableOrderScheduledTask.ChannableOrderIdCustomFieldSystemName. It stores that value in temporaryCheckIntegrationOrderId, assigns it to scheduleName and looks up the task with Task.GetTaskByName. The value is really used as a schedule name, so customFieldScheduleName says what it is. I am only renaming these locals, not pulling the lookup into a helper or touching the matching logic. That keeps the change easy to review. The null and empty checks, the case-insensitive comparison and the null-conditional chain all stay exactly as they are.

The same cleanup belongs in the sibling files of this integration. In GetOrCreateOrderFlowState, paidState is used for any state name, so I rename it to orderFlowState. In SerializeToXml, the single-letter x becomes serializer. In the HTTP request code, requestBodyContentTypeBytes holds the body bytes, so it becomes requestBodyBytes. None of this alters behaviour, so a build plus the existing tests should be enough. A test would only need to pin down that an order with the custom field set still resolves the same task.